A personalised level at 0 m cannot be used in the circular steel sections tab. It is usually the pile head, the level people most often want to check. Entering 0 m and pressing add does nothing, and the 0 m level is never calculated. Selecting it hides the interaction diagram results as if nothing were selected. The rectangular cage screens have the same problem. Zero is a real level and must behave like any other: it can be added, selected, calculated, displayed and removed. "No level entered" and "no level selected" must stay distinct states.

Today this view model uses `UnitsNet.Length.Zero` to mean "nothing". `_newLevel` starts at zero. `AddPersonnalizedLevel` and `RequestCalculationIfLevelNotComputed` both return early when `level.Meters == 0`. `ShowInteractionDiagramResults` treats `SelectedPersonnalizedLevel.Meters != 0` as "a level is selected". The index setter clears the selection by writing `Length.Zero`. The cage itself defaults `SelectedPersonnalizedLevel` to zero and resets it to zero when the last level goes. So a user-entered 0 m cannot be told apart from "nothing". It is dropped on add, skipped for calculation, and treated as no selection.

The root cause is the in-band sentinel. NaN is not an option, because UnitsNet 5 does not accept it. Picking another magic value would only move the collision somewhere else. A separate "has level" flag beside each `Length` would mean two fields to keep in sync in every place that sets one. `Length?` says the thing directly: null is "no level", and every real value, zero included, is a level. So I make `NewLevel`, `_newLevel` and the cage's `SelectedPersonnalizedLevel` nullable. I also drop the zero guards from `AddPersonnalizedLevel` and `RequestCalculationIfLevelNotComputed`. `AddLevelCommand` only calls through when `NewLevel` has a value, and the add method's doc comment must now say the null check lives in the command.

The nullable type ripples through the other readers. `ShowInteractionDiagramResults` tests for null. The index setter writes null on -1. The index getter passes `.Value` to `IndexOf`; that is only reached after `Exists` matched, so a value is present. `RemoveSelectedLineCommand` calls `RemovePersonnalizedLevel` only when a level is selected. The post-refresh restore checks `levels.Contains` only for a non-null capture. The result lookup calls `GetLoadSectionResultForLevel` only when a level is selected, and otherwise lets the existing `result is null` early return handle it.

`RemoveLevel` is the subtle edge. With no row selected, the command receives an empty `CircularResultsUlsViewModel` whose level reads 0 m. Once zero is a real level, that could delete a genuine 0 m entry. So I guard on `SelectedPersonnalizedLevelIndex == -1`, and I leave a comment saying why the level value itself cannot be trusted there.

Outside this file, the circular cage changes its property type. Its removal path becomes null-aware, so that it falls back to the first remaining level when the selection is null or gone. The rectangular cage view model's `SelectedPersonnalizedLevelLength` becomes nullable as well. It should also return null when the kept index is past the end of the list, since its setter ignores -1 once the last level is removed, and its `RemoveLevel` and drawing refresh then test for null. The rectangular listing `SectionDrawingsViewModel` gets the same nullable `NewLevel` and loses its zero guard in `AddLevel`. Serialization probably needs a look. The file format has always written "no level" as NaN, and it should keep doing so. On reading, NaN should map to null and 0 m should stay 0 m, so existing files still open the same way. Any XAML binding on `NewLevel` should also be checked, so that an empty text box maps to null rather than failing conversion.

The test should pin down the round trip through a saved file for a circular project. It adds a 0 m level and asserts that this level is the selection. It saves and reopens, and asserts the selection is still 0 m. It then removes the level and asserts the selection is null, both in memory and after another save and open. That checks that the model keeps zero and nothing apart, and that the file keeps them apart too.